Filters that check that a value does not match a regular expression treat letter case and line boundaries differently from the positive match check. A pattern that matches a value can also pass the negated test. Negated matching should interpret patterns exactly as positive matching does.

In this evaluator, the positive regex case builds its Regex from Operand with IgnoreCase and Multiline. The negated case builds it from the same Operand with default options. The result is that "matches" and "does not match" are not complements of each other. With default options, a pattern like "^error" given the value "Warning\nError" fails to match. The negated filter then passes, even though the positive filter also passes on the same input. The fix is to give the negated case the same IgnoreCase | Multiline options and keep the negation. Dropping the options from the positive case would also restore consistency, but it would change behaviour that existing filters probably rely on.

The same inconsistency appears in several other filter evaluators in the project, so every one of them gets the same correction. A test should pin down the complement: for case-varied and multi-line inputs, the negated result must always be the inverse of the positive result.